In the Color manager sample, the "paint rows" checkbox should fill each Palette row with its own gradient and clear it again. Once the tree is sorted by the Name column, it no longer reliably reaches the Palette rows. It should work whatever the sort order.

Today cbPaintRows_CheckedChanged walks tvSampleContent.Nodes[1].Nodes. It assumes the Palette node always sits at top-level index 1, next to the Background node built before it. Clicking the Name header probably reorders the top-level nodes, so index 1 can become a different node, such as Background. The handler would then paint the wrong rows. It would likely also throw when it casts a child to ColorNode. The Palette rows would stay untouched either way. Looking Palette up by its text on every click would work but is fragile. I'd rather keep a field holding the Palette node, set where the constructor creates it, and iterate that field's Nodes. This does not depend on display order at all.

The test opens "Color manager" and finds Palette by its text. It clicks the Name header three times, asserting the column's SortOrder becomes Ascending, then Descending, then None. After each click it checks the box and asserts that every Palette child's BgndEnabledColor is the very same object as its Gradient. It then unchecks the box and asserts every colour is null.